The event sink helper in DlsrLib forwards COM events such as LDDUpdate, StopEvent, DataLost and BufferFilled, but its public methods take meaningless parameter names like first, second, fifth and sixth. BufferFilled also uses a naming scheme of its own (arrayChan, buf, third…) that does not match the rest. In IntelliSense and generated documentation it is unclear what each short or int means. I want every forwarding method to use descriptive, consistent parameter names that say what each value is, with the comments to match. Behaviour must not change: the same values in the same order, still passed by ref.

Each public method on this helper receives a COM event's arguments by ref, checks whether its own delegate field (m_LDDUpdateDelegate, m_StopEventDelegate and so on) is non-null, passes the arguments on by ref in order and returns. The handler can write to the shorts and ints, and those writes flow back to the COM caller. None of that logic is wrong. The trouble is only what the code says: the parameters are called first through fourth, plus fifth and sixth on StopEvent and DataLost, so anyone reading a signature or tooltip learns nothing about what the values are.

As I read these events, the four leading shorts are the same context each time: task, device, subsystem and mode. StopEvent and DataLost add two ints that identify a position in a buffer, so bufIndex and bufElement fit them. BufferFilled is the odd one. It names its first two shorts arrayChan and buf, which breaks the pattern. I take it to carry the same four leading shorts as the others plus a fifth short that is the buffer index. So it becomes task, device, subsystem, mode, bufIndex, and its summary stops claiming the first two are arrayChan and buf and says the fifth is bufIndex instead. I should check this reading against the event's type-library definition before settling on it, because a wrong name would be worse than a generic one.

I am renaming in place and leaving the shape of the methods alone. I could add a wrapper type or event-args class, but that would change the signatures the COM connection point binds to. COM dispatch to these sink methods is positional, by DISPID and argument order, so renaming parameters leaves marshalling untouched. A wrapper would also break the ref write-back that the comments promise. Each forwarding call keeps its argument order exactly; only the identifiers change, and they change together in the signature and the call.

The risk is source compatibility with C# code that calls these methods using named arguments, such as first: or arrayChan:. Such callers are unlikely, since the COM source is what invokes these methods, but I should search the solution for them. Anything that looks up parameter names by reflection would see the new names too. The delegate types behind the m_…Delegate fields have their own parameter names. Those are not part of this edit, and I still need to check whether they should be renamed the same way so handlers see matching names. The summaries that mention "four shorts" and "two ints" stay correct and need no rewording.

Null-delegate behaviour is unchanged. A helper created for a different event still returns without doing anything, because the guard and the early return are untouched.

A test should pin down that the rename changed nothing observable. For a six-argument event like StopEvent and for the five-short BufferFilled, I would subscribe a handler that records the incoming values and then writes distinct new values to every ref parameter. The test then checks that the handler received the arguments in their original positions and that the caller's variables hold the written values afterwards. A second check confirms that a helper with a null delegate leaves the caller's values as they were. If the project compares public API surfaces, the recorded signatures need updating for the new parameter names.